The Mock DMK switch in the secret settings flips the developer setting, but a mock treadmill that is already connected never starts pulling and replacing its key. Developers testing DMK behaviour need the connected mock console to follow the switch straight away, both on and off.

Today ToggleMockDMK only calls Toggle, which updates TogglingDMKEnabled and writes MockDMKServiceEnabled to DeveloperSettings. Nothing passes the new state to the console in localSettings.Console. The mock console has an IsTogglingDmk property that drives the key pulling, and it is probably set elsewhere from the mocking kit's flag through the flag manager. So the switch changes stored state but the live mock does nothing. I'll turn the command's lambda into a block. After Toggle runs, if localSettings.Console is a MockFitProConsoleBase, I set its IsTogglingDmk from TogglingDMKEnabled.Value. A pattern match keeps real consoles and a null console untouched.

I'm reading the value after Toggle on purpose, so the console gets the new state and not the old one. I'm also not pushing this through the flag manager, because the developer setting is a separate switch. I'm assuming Toggle sets the value synchronously, and I should check that. The test connects a mock treadmill and runs the command twice. It asserts that TogglingDMKEnabled and IsTogglingDmk both become true, then that IsTogglingDmk goes back to false.